On the income voucher page, clicking OK with the customer or amount box left blank or holding non-numeric text throws an unhandled error. It should instead show the usual "Có lỗi về dữ liệu" alert without saving, the same way the expense voucher page should behave.

Right now btOk_Click passes Int32.Parse(DropDownEdit.Text) and Int32.Parse(txtSoTien.Text) straight into NhaHangSql.ThuChiSql.NhapPhieuThuChi. An empty or non-numeric string throws before the save runs, so the user gets a server error page instead of the alert that already exists for a false result. I could wrap the call in try/catch, but that would also hide real failures from the save itself. So I'll use int.TryParse for both values and chain them with && before the save call. If either parse fails, kq is false, the save is skipped, and the existing `if (!kq)` branch writes the alert. The short-circuit also means XacDinhSoPhieuThuChiMax is not queried when input is bad. The comment must say this new behaviour, not that Parse throws.

PhieuChi has the same call with the false flag, so it needs the same fix. A test should post an empty txtSoTien to both PhieuThu and PhieuChi and assert the alert appears rather than an error.